Project records in the OA project pages have two problems. A project name or number that contains HTML characters is written into the list tables and the "查看" button as raw markup, so it breaks the page instead of showing as text. Also, the delete, view and edit actions act on any project ID they receive. A user can delete or edit projects they do not own, and can open projects from another company. Names and numbers should display as literal text, and each action should only work on records the current user is allowed to touch.

Today the controller builds its list HTML by string concatenation. It takes templates such as a left-aligned td containing "$F_Item" and calls Replace with the raw field values from list_TOaProject. The search-style list does this with F_Name. The button template does the same for "$Name". The second list does it for both F_Name and F_No. Whatever a user types into a project's name or number goes straight into the markup, so a name with angle brackets or quotes changes the table structure or the button attributes. The fix is to run those values through HttpUtility.HtmlEncode at the point of substitution. I keep the existing null checks, so a null still becomes an empty string, and I encode only the non-null branch.

I considered replacing the whole string-building approach with a view. That is a much larger rewrite than this problem needs. Encoding at each Replace call keeps the output the same for ordinary names and only changes how special characters appear.

The second problem is ownership. The delete action splits the comma-separated ids and calls T_OaProject.Delete with "F_Id=" plus the parsed id, with no check at all. I will load each record with FindByF_Id first. It is deleted only when it exists and both F_UserId matches WebAction.GetUserId() and F_CompanyId matches WebAction.GetCompanyId(). Records that fail this check are skipped silently, so a mixed batch still deletes the records the user owns. I keep the existing int.Parse behaviour and its surrounding error handling as they are.

The view action fetches by id and hands the result to the view, even when the result is null. I will redirect to "/Index/NoPermission" when the record is missing or belongs to another company. Here I check only the company, not the user, because colleagues in the same company reasonably need to read each other's projects. A null record now takes the same redirect instead of rendering an empty model.

The edit path in the save action loads the record from the posted F_Id and then goes on to update it. Before the try block, I reject the request when the record is null, when its owner or company differs from the current session, or when the posted F_UserId is absent or differs from the stored F_UserId. The last check matters because the save probably copies form fields onto the object, including the owner field, and I don't want a post to reassign ownership. That still needs a look in the field-mapping code. The rejection follows the existing answer convention: objT_AnswerInfo gets the message "更新失败，无权编辑该记录！" and statusCode "300", and the result goes back through Json with "text/html" so the front-end shows it like any other failure. The add path is unchanged.

Tests should check several things. A project named with markup characters should appear literally in both lists and in the button's name. A null name or number should still render as an empty cell. Deleting a list that includes another user's id should leave that record in place and remove the caller's own. Viewing a project from another company, or a nonexistent id, should redirect to the no-permission page. An edit post for someone else's record, or with a tampered F_UserId, should return status 300 and leave the record unchanged.